The Dana import dialogs are hard to read because of small inconsistencies. The loaded interface password gets an extra string conversion it doesn't need. This form also keeps the selected education year in a cryptically named variable. I'd like this form to read as clearly as its sibling forms, which are getting the same tidy-up, with no change in behaviour.

When the form loads, it reads the Dana IP, school code and stored interface password from the registry key `rk`. It passes the password through `SymmetricEncryption.decrypt` and then calls `.ToString()` on the result. That call is probably redundant because `decrypt` likely already returns a string, so I'll check its signature before dropping it. If the signature is not a string, the assignment to `password.Text` won't compile. The same line appears in the other Dana forms, and I'm cleaning it up there too so they stay in step. The surrounding empty `catch` stays as it is.

In the submit handler, the selected education year goes into `eyearID` after `int.Parse` of the combobox value. That name is unclear and doesn't match the `eduYearCode` and `idEduYear` names in the sibling forms. I'm renaming it to `eduYearId` at both uses: its declaration and the argument to `DanaInterface.submitDanaInfo`. This is a local rename, so nothing outside the method depends on it. Parsing, the `-1` branch/major sentinel and the error handling are untouched. A quick manual check is enough: the form should still prefill the decrypted password and submit the same year id as before.